When the tool downloads its update file, the progress indicator never moves: it sits still until the download suddenly finishes. Users should see real download progress. Separately, the checks and commands that look for, start or kill WPS processes keep process handles open longer than needed, and those should be released promptly so repeated runs don't pile up handles.

The download uses a WebClient with a DownloadProgressChanged handler that forwards e.ProgressPercentage to the pct callback, but it then calls the synchronous DownloadFile. WebClient only raises that event for its async methods, so the callback never fires. I'll switch to DownloadFileTaskAsync and block on it with GetAwaiter().GetResult(). That keeps the method synchronous for its callers and rethrows the original exception instead of an AggregateException, so the existing error handling and the File.Exists and size checks behave as before. The async events are posted through the captured synchronization context, so if this method ever runs on the UI thread, blocking could deadlock. It probably runs on a worker thread, but that still needs a look. A test should pin down that pct receives rising percentages during a real download and that a failing URL still surfaces as a plain exception.

The process code leaks handles in three places. RunKill never disposes the Process returned by Process.Start, so I wrap it in a using block. WpsRunning creates an array from GetProcessesByName only to read its Length, so I dispose each element before checking the count. The kill loop leaves procs undisposed, so I dispose them after the kill attempts and before the sleep and the taskkill fallback. Disposing doesn't change which processes are found or killed.